The knowledge base lists an article twice when a user note has the same id as a built-in article. A user's copy should replace the built-in one so each article shows up once and the user's edits win. Today both copies appear side by side.

The loader in KnowledgeBase builds one list from two folders. First it reads the `*.md` files in `_builtInDir`, if that folder exists. Then it appends every `*.md` file from `_userDir`. Both reads go through TryRead, and the list is sorted by Category and then Title. Nothing removes duplicates. The variable is called `byId`, but it is a plain list, so a user note with the same Id as a built-in article produces two entries. The intent is probably that user notes override built-in ones.

I'll read the user notes into their own list first. Then I'll drop every built-in entry whose Id matches one of them, and append the user notes. I could group by Id or convert to a dictionary, but that would force me to decide which duplicate survives and could reorder things. Removing and then appending keeps the precedence obvious. The `Any` lookup is quadratic, but the lists are probably small. If two user files share an Id, both are still kept. A test should cover four cases: a built-in and a user article with the same Id give one user article; differing Ids keep both; a missing built-in folder still works; and sorting is unchanged.